Connecting a TalnoVel unit over USB does not fetch its PCC.TXT automatically, so the app never learns the unit's state from it. A monitor window opened at that point also does not reliably get the uploaded file. Closing the USB connection while the port is open leaves the Medina session alive, so the next connection can pick up stale session state. Each connection should start cleanly and read the unit's PCC file.

Today `CloseUsbConnection` drops the Medina session only when a serial port object exists but is already closed. When the port is open, it closes the port, sets `connectionWasOpen` to true, and skips the session teardown. The comment inside that block already says the session should close "regardless", in case persisted session state is left hanging about. Once the query completes and the connection goes on to upload PCC.TXT, the session should not outlive the port. I will drop the flag and close the session whenever `serialPort` is non-null. A null port still does nothing and keeps the session.

`UpdateChildWindows` assigns `UploadedPccFileSpec` on the monitor directly, but that setter needs the monitor's Loaded handler to have run first. I will instead hook `Loaded` and set the file there. Whether the monitor can already be loaded when this runs, so that Loaded never fires again, still needs a look. Related handlers elsewhere start the upload after a TalnoVel query and set the security level only for the connection's own upload, not the user's Upload command or a diagnostics fetch. Tests should pin that closing an open port also ends the session, and that the monitor receives the file spec once it loads.